The neuroevolution experiment handler opens ne.log for writing, runs ten neuroevolution runs plus the second-stage training, and closes the file only at the very end. If anything throws along the way, such as CreateNetwork1, ne.Run, saving net1.nn or TrainAnn2, the writer is never closed. Buffered log output is lost and the file handle can stay open, so the next attempt may fail or the log may be incomplete. The log should always be flushed and released when the method exits, whether the ten runs finish or fail partway. The log contents should stay the same.

Right now the method creates a StreamWriter on "ne.log" and writes the data file name. It then loops ten times. Each pass builds a fresh net1, configures and runs a NeuroEvolutionaryAlgorithm, writes that run's fitness stats with FileIO.WriteStatsNumerate, reloads the best genes into the network, saves net1.nn, and calls TrainAnn2. After the loop it writes the "Neural network #2 training results." section and then calls w.Close(). That Close call is the only cleanup, and it sits at the bottom of the method.

The problem is plain: any exception between opening and closing skips Close. The loop does a lot of fallible work. There is evolution, file saving, and second-stage training, so an exception is quite plausible. When it happens, whatever the writer has buffered never reaches disk. The handle on ne.log probably stays open until finalization, which can make a rerun from the UI fail to open the same file. In a long experiment the partial log is exactly what I'd want to see after a failure.

I'll wrap the writer in a using block and move all the writing inside it, including the per-run output in the loop and the final net-2 summary. Disposal then handles the close, and the explicit w.Close() goes away. I prefer this over a try/finally with Close, because it is the idiomatic form and matches the reader-side cleanup that uses a using around its StreamReader. I'm not catching exceptions here: the goal is release and flushing, not swallowing errors the caller or UI should see. The loop body and its comments stay as they are; only the indentation changes.

Edge cases: on a normal run the output order and content are the same as before, because the summary write still comes after the loop and before disposal. If a run fails at iteration k, the log keeps the header and every completed "NE run #" block, but no summary. The exception still propagates as before. net1.nn is written separately by Save, so this change doesn't affect it. The rnet2stats list is declared outside the block and keeps collecting results as before.

For testing, the normal path should produce an ne.log with the same content as before: the data-file header, ten "NE run #n" sections, and the net-2 results section. The more useful test forces a failure partway, for example a fitness function or TrainAnn2 that throws on a chosen run. It should check that the exception propagates, that ne.log can be reopened for writing straight after, and that it contains the header and the completed runs. That pins down that cleanup happens on every exit path.